Several places in the storefront code decide whether a category is the catalogue root by comparing its id to a bare literal 1. The root's identity should have one authoritative definition, so pages stay correct and readable, and won't drift if the root id is ever defined differently.

In this file the root check appears twice. When the product listing is built, the category image URL is filled in only when the category exists and is not id 1. The property getter that builds category markup returns null when the category is missing or is id 1. Other pages do the same: the parent-category climbs stop at id 1, and the sub-category menu is disabled at id 1. Nothing ties these literals together, so a reader cannot tell that they all mean "root". I will compare against Oblelor.Database.DatabaseCategory.IdRoot everywhere instead of adding a local constant in each page. That keeps a single definition next to the category data.

Behaviour should stay the same as long as IdRoot is 1, which is probably the case. I should confirm that before relying on it. A test should check that the root category gets no category image URL and that the getter returns null for it. A non-root category should still get both, and a missing category should still return null.